The same plot-line colour lookup is written out by hand in several views and view models. Each copy checks the user's chosen channel colour first, falls back to the default palette, and converts to an OxyPlot colour. Wiring-to-phase mapping is also duplicated. I want one shared place for each rule, so the copies cannot drift apart.

In this view, the series loop currently uses TryGetValue on ViewModel.mainViewModel.LineColors. It falls back to Utils.colors[colorIndex + k] and then builds an OxyColor by hand from A, R, G and B. The trend view does the same with ContainsKey. The waveform view model has its own internal static GetLineColor, which the harmonic page borrows. That makes three copies of one rule. I am moving GetLineColor into Utils as a public static helper that returns an OxyColor, and calling it here. I prefer that to keeping the waveform view model's copy and pointing views at it, because Utils already owns the palette.

This file then no longer needs the Color alias import. The waveform and harmonic view models switch to the Utils helper. The duplicated wiring ternaries move to a shared WiringPhases helper. The harmonic page builds its phase options from phaseNames, which is probably the list of phase names L1, L2, L3 and N. A test should pin down two things. A custom colour must win over the palette. When a key is missing, the index must choose the palette entry. Index bounds are unchanged from before.